The test command layer lets tests do things a player cannot. A swipe moves the board while a popup such as the mission window covers it, or in the lobby where there is no board. A tap presses a button on a window that is already hidden. Tests can therefore pass on play that is impossible. Such commands should be refused with a clear message, and the stage tests should still be deterministic.

The commands probably act on scene objects without checking visibility. A swipe reaches the board even while a window such as MissionStagePopup is over it. A tap fires on an inactive popup's button. I want each command to refuse and return a message instead: "the window … covers the board" for a covered swipe, "no board here" in the lobby, "… is hidden" for a tap on a hidden window, and "no active object named …" for a click. Refusing is better than silently doing nothing, because a test can assert on the message. I assert in the stage test that a swipe is refused while the mission popup is still open, and I add a lobby test that checks nothing reaches the board there.

Long games in the lobby tests can open a collection window partway through, so a plain swipe would now be refused. I add a TestWorld helper that waits the window out and swipes again. The retry test plays stage 1 twice and expects the second run, with its fixed move list, to clear the stage. To make sure both plays see the same spawns, I seed UnityEngine.Random with the same value before each play. I then assert that ResultStagePopup really opened before checking the coins and stars.